In the client contact window, the print ledger costs grid lets users open an entry for editing but gives no way to delete one. The matter window already supports this for a matter's print ledger costs. Users should be able to delete the focused client print ledger cost after confirming, with the list refreshing afterwards, so the two windows behave the same.

Today the client window's print ledger costs grid, dxgPrintLedgerCosts, only handles a row double-click on gcTVPrintLedgerCosts, which opens the editor. There is no delete handler, so a wrong cost stays in place. The matter window does this for the matter, so I follow the same flow: get the focused row as a DataRowView and ask Yes/No through Globals.ShowMessage with the DeletePrintLedgerCost and ConfirmDelete resource strings. On Yes, I run the DeletePrintLedgerCost procedure through DBCode.FillDataSetWithoutTransactionStayConnected with the row's RecordID and "client". Then FetchPrintLedgerCosts reloads the grid. The "client" argument probably tells the procedure which owner table to use. That needs checking, and the procedure and resource strings need to exist.

The edge cases are an empty grid, where VisibleRowCount is 0, and a focused row that is not a DataRowView, such as a group row. Both exit quietly. The click handler has no Handles clause, so the XAML needs a delete button wired to it. Tests should check that No leaves the row untouched, Yes removes only that client cost and refreshes the grid, and clicking with no rows does nothing.